The build emits compiler warnings for locals that are declared and never used, and for caught exception variables that are never referenced. This happens across several data-access classes. The noise hides real warnings, so the unused declarations should go and the build should come out clean. Behaviour stays unchanged.

In this file, both methods declare a string mErrMess = "" that nothing reads. Each also ends in a catch (System.Exception oErr) whose body is only throw;, so oErr is never used. The compiler flags both: an assigned-but-unused variable and a declared-but-unused exception variable. I drop mErrMess and change the catch to the type-only form. A bare throw keeps the original stack trace either way, so rethrow behaviour doesn't change. I keep the try/catch blocks rather than removing the pass-through catches. That keeps this a pure warning cleanup and doesn't restructure the error handling.

The same pattern shows up in the sibling data classes, so I make the same edits there. That means removing unused mErrMess, DataSetData, DataSet, and RowCounter locals and dropping the names from exception variables. Before deleting a local I check that it really is never read. For RowCounter, I keep the call to Fill and only discard its return value. No behavioural test applies here. The check is that the build is warning-free and that existing tests still pass.